The main form still carries designer default names such as button1, button2, mainMenu1, menuItem1, menuItem5 and menuItem2. The tray icon is called statusBar, and two click handlers are called menuItem2_Click and menuItem2_Click_1. Worse, menuItem2_Click actually opens the Spring Constants dialog and is not wired to menuItem2 at all. This makes the form hard to read and easy to break. Each field and handler should be named for what it is or does. Behaviour, visible text and the tray icon image must stay exactly as they are, and the existing tests must keep passing.

Right now the form declares its controls under the designer's default names. button1 is the "Tick" button and button2 is the "Scatter" button. mainMenu1 holds menuItem1, which is "File", and menuItem5, which is "Forces". menuItem2 is the "Export Relationships" entry under Forces. The NotifyIcon is called statusBar even though it is a tray icon that toggles show/hide on double-click. The handler names follow the same pattern. The worst one is menuItem2_Click: it is attached to springConstantsItem and opens a SpringDialog. The handler that actually belongs to menuItem2 got the suffix _Click_1. A reader who follows the names lands in the wrong method.

I want each name to describe its role: tickButton, scatterButton, mainMenu, fileItem, forcesItem, exportRelationshipsItem and trayIcon. The handlers should follow the usual control_Event pattern: tickButton_Click, scatterButton_Click, exportRelationshipsItem_Click, springConstantsItem_Click and trayIcon_DoubleClick. The other option is to leave the fields alone and only add comments. That does nothing for the tests, which refer to members by string, and it does not fix the misattributed menuItem2_Click. A straight rename is cheap and removes the confusion for good.

The rename reaches several places in the file. InitializeComponent touches each of these in its construction, property setup, AddRange calls, ControlPanel.Controls.Add calls and event wiring. The constructor sets statusBar.Visible, and Taskposé_Closing clears it. The branch that hides the control panel removes menuItem5 from mainMenu1. The tickBox handler toggles button1.Enabled. I will also set each control's Name property to its new field name so the two stay aligned. Whether anything looks up controls by Name still needs a quick search, but probably nothing does.

One edge case I must not touch is the resource lookup for the tray icon. It calls resources.GetObject("statusBar.Icon"), and that key lives in the form's resource file. If I rename the string without regenerating the resources, GetObject probably returns null and the tray icon loses its image. So the field becomes trayIcon but the key string stays "statusBar.Icon". The comment near the reset code says the rank heuristic must stay at index 0 because the export handler casts activeHeuristics[0]. That comment names menuItem2_Click_1, so it has to name the new handler or it will point at nothing. Menu Index values and Text strings stay unchanged, so the menus look and order the same.

Other files need changes too. The tests reach into the form by reflection with string names. They call "button1_Click" and "button2_Click" through desktop.Call, and they fetch the field "menuItem2" through desktop.Field<MenuItem> to PerformClick it. None of these break at compile time. They would fail at runtime with a missing member, so every one of those strings has to change to the new names. I should search the test project and anything else that uses reflection for the old names, and confirm no string still mentions menuItem2, button1, button2 or statusBar apart from the resource key.

The existing tests already cover what matters once their strings are updated. Calling scatterButton_Click should leave the "C" line count in the log unchanged when refresh is off. Calling tickButton_Click should add exactly one. Clicking exportRelationshipsItem should write relationships.csv from the rank heuristic. A further check worth adding is that the tray icon's Icon is non-null after construction, which would catch an accidental change to the resource key.